When the team dashboard control is re-parented, its Loaded event fires again and starts another background load of the dashboard sections. Every completed load appends to the same collection, so sections show up more than once. The dashboard should load its sections once, but if a load is cancelled or fails, a later Loaded should still be able to try again.

Right now the constructor attaches OnTeamDashboardUserControlLoaded to Loaded, and the existing comment already notes the problem. Each time Loaded fires, the handler builds a status-bar progress viewer and an OperationRunner and starts a background load. SectionsLoaded then handles the result, and the load appends to the shared collection. Nothing prevents a second run, so re-parenting the control gives duplicate sections. I could add a boolean "already loaded" field, but that needs its own reset logic, and a flag set at start or at completion each leaves a window. It is simpler to have the handler detach itself from Loaded as its first step. That way a concurrent second Loaded can't start another load either. For retries, SectionsLoaded re-attaches the handler when isCancelled is true or error is non-null.

The re-attach should go before the existing branching in SectionsLoaded, so the error-reporting path still runs unchanged. I'll also update the constructor comment to describe the new behaviour. Tests should cover three cases. Two Loaded events should start only one load. After a failed or cancelled load, the next Loaded should start a new one. After a successful load, later Loaded events should do nothing.